In the bus-mode TP button handler, the local flag that records whether a channel's window is already open is called `fflg`. The name is cryptic and makes the open-or-create logic harder to follow. Rename it to something self-explanatory in both branches, channel 0 and channels 1–3. Behaviour must stay exactly the same: reuse an existing window when one matches, otherwise create a new one.

The handler has two branches, one for btnBusTP_0 and one that maps btnBusTP_1/2 to channels 1/2 and anything else to 3. Each branch declares a bool named fflg, set to false. It then scans Application.OpenForms for a form whose Name is "frmBusTP" and whose Text equals "Bus Mode - TP Channel : " plus the channel number. On a match it sets the flag, shows and activates that form, and breaks. If the flag is still false afterwards, it creates a new frmBusTP for the channel, stores it in FormBusTP, and shows it. The only problem is that fflg says nothing about what it records. I'm renaming it to found in both branches, since each is a separate local in its own scope.

I considered folding the two nearly identical branches into one, because channel 0 only differs by a constant. That is a larger behavioural surface than a rename, so I'll leave the structure alone. The matching rules, the break, and the array indexing all stay untouched. Nothing outside the method refers to these locals. Related parameter and local renames elsewhere in the library follow the same spirit. A test should simply confirm that clicking a channel button twice reuses the existing window rather than opening a second one.